A mercenary clan can currently call allied kingdom warbands into its army, as though it were a vassal or ruler. Only sworn vassals and rulers should have this power. A mercenary should see the same refusal as a clan with no service: "Become a vassal or ruler to call allied warbands." Tests should also confirm that a called kingdom warband is still recognised after the campaign is saved and loaded.

The quote for a kingdom army call builds its Reason as a chain of checks. The service check refuses only when there is no KingdomId, ClanService is null, or ClanService.Kind is None. Any other kind passes, so a Mercenary clan goes on to the war and availability checks and can end up calling a lord's party. The check is written as a blacklist, and it is the wrong way round. I'll turn it into an allow-list: refuse unless Kind is Vassal or Ruler. That also covers any service kinds added later, which a longer blacklist would not. The message and the order of the checks stay the same. The cargo reason still takes priority.

In the tests, the existing stale-quote test starts from a vassal. I'll switch its ClanService.Kind to Mercenary, assert the exact refusal text from QuoteKingdomArmyCall, then restore Vassal so the rest of the test runs as before. While I'm touching this area, I also want to pin that IsKingdomArmyParty still holds after a JSON round trip. I'll serialize State, deserialize a CampaignState, build a new Campaign from the same Content, and look the party up again by id. That needs the Serialization namespace imported.